When a camera connects with 16-bit readout active, the first exposure afterwards drops to 8-bit, because the staged readout choice is forced to 8 bit on connect. The readout mode set at connect time should carry into the next exposure unchanged. This should hold across all the drivers that share this connect logic.

On a successful openUSB, the connect path sets the buffer mode from ReadOut16: mode 0 for 16 bit, mode 2 for 8 bit. It sets selectedReadOut16 to false before that. The comments say StartExposure switches the buffer mode before the next exposure whenever selectedReadOut16 differs from ReadOut16. So with ReadOut16 true, the first exposure after connect probably flips the camera to 8-bit even though nobody asked for that. The connect step sets the mode correctly and StartExposure then undoes it. In the 8-bit case the two values already agree, which is why the 8-bit path works.

I could special-case the 16-bit branch. But assigning selectedReadOut16 = ReadOut16 expresses the real rule, "nothing pending after connect", in one statement. The same reset appears in other driver files, so I am changing them together and updating their comments. That includes the one that says the selection "is reset to 8 bit". A test should connect with ReadOut16 true, start an exposure, and check that buffer mode 0 and the 16-bit read path are used. It should then do the same with ReadOut16 false and check for mode 2.